When the main window connects through the DMX programmer, it shows only the DMX pages. It has no Current page and none of the other feature pages, so the series' output current cannot be set or written over DMX. On DMX, the window should show the series' feature pages, starting with Current, and Write should send what they show. Read should also bring back the DMX Test page's values that Write sent. Without this, DMX users cannot program a driver's current.

Today, for DMX_Programmer, CreatePages adds four pages: DMX Test, DMX Information, DMX Dimming and the DMX-specific Dimming Mode (UControlDMXDimMode). It then returns early, so nothing after that runs, including the Current page. I could add a Current page inside the DMX branch alone. That would miss the other feature pages the write items cover. Instead I'll drop the early return, turn the DALI check into an else-if, and let DMX fall through to the shared feature pages. The one clash is Dimming Mode: DMX already has its own page under that name. So UControlDimSet must be skipped when the type is DMX, and the DMX page takes its place. The connection-dialog test expects "Dimming Mode" as the second page it checks for DMX, so it now has to expect "Current". The read and write paths for DMX probably need a look too, so that the feature items run alongside the DMX Test items.

The new test opens the main window as SYN-556 700mA and sets combCh1MaxCur to 0.350. On the DMX Test page it ticks the DMX address, the CH1 selection and max level, then sets the address to 300 and the level to 200. It checks that CheckWrite and WriteDriver return empty and that the EEPROM byte at 0x20 reads "21". It then changes the two numbers to 5 and 100, reads, fetches the DMX Test page again in case Read rebuilt it, and expects 300 and 200 back.